The edit-booking-data view model (the BuchungsdatenBearbeiten partial class) is out of step with the shared account-import view-model code. It should build against that code again and drop leftover dead helpers, so account import and tree selection keep working.

The view model is split across many partial files in the BuchungsdatenBearbeiten.ViewModel namespace. It probably relies on types that live in GarlaLio.AccountingImport.ViewModels, such as the selected-item manager contract whose property is now TreeViewSelectedItem rather than SelectedItem. So each partial file needs that namespace imported, this one included. I am adding the import everywhere, not fully qualifying names. The partials share one class, and a consistent using list keeps later edits from breaking on whichever file happens to touch those types.

In this file I also drop the private CloseWindow(Window) helper, which only calls window.Close(). The close command is declared elsewhere as a DelegateCommand<Window>. I still need to confirm that nothing in the class calls CloseWindow, or the build will fail.

A test should pin down two things. Selecting a tree node sets TreeViewSelectedItem on the manager. The partial class compiles with the new imports and without name clashes between the two namespaces.